Logarithmic axis gridlines come out wrong in some cases. When a stored major step size is larger than the visible exponent span, no major lines are produced. When the low end of the range is below 1, so its exponent is negative, the first major line starts above the range instead of at or below it. Both cases should give correct gridlines.

Right now, when a stepSize is already stored, majorGridSteps is the truncated quotient of expDiff by stepSize. The code recomputes through ComputeNumGridSteps only when that count exceeds MaximumMajorLines. If the stored step is wider than the span, say after zooming in, the quotient truncates to zero and we keep a step that yields no useful major divisions. I want to treat a count below 1 the same as too many and recompute. Recomputing is better than clamping the count to 1, because a step wider than the span would still place lines badly.

The starting exponent is computed as (int)(loExp / stepSize) * stepSize. The cast truncates toward zero, so for a negative loExp that is not a multiple of the step it rounds up. The first major line then sits above the lower edge. Math.Floor rounds down for negative values too, and gives the same result as before for non-negative ones. Tests should cover a stored step larger than the span, a negative non-integral loExp, and a range whose loExp is exactly a multiple of stepSize.